The player's shooting code in PlayerController is noisy. Every shot branch (shotM, shotB, shotT, shotR) wraps the result of ObjectCacheModule.OCInstantiate in an explicit GameObject cast, which makes the spawn calls harder to read. Similar leftover clutter exists elsewhere in the project. I want these spots tidied so the code reads like ordinary hand-written C#. Firing behaviour must stay exactly the same: the same prefabs, spawn offsets, directions, timers, recoil forces and sounds.

In the firing block, each branch assigns obj from ObjectCacheModule.OCInstantiate and casts the result to GameObject first. It then calls GetComponent on it to set the shot's dir. The shotT branch does this twice, once for shotM and once for shotT. The cast only adds clutter if OCInstantiate already returns a GameObject. That is probably true, but I need to check its signature before dropping the cast. If it returns Object, the cast is required and this cleanup would not compile.

I prefer deleting the casts to other options. Switching to `as GameObject` would quietly turn a failed cast into a null and only move the clutter around. Changing OCInstantiate itself is out of scope. The project has other cleanups of the same kind, and I'll apply them in the same pass. In Message, `t.Clone() as string` becomes a plain assignment, which is fine because strings are immutable and Replace returns a new string. In Iconpop and Fmagma, constructors that only set a default move to field initializers. In Fire, a doubly cast subtraction becomes a compound assignment. In Turara, two pointless `temp = this` locals go away.

None of this should change behaviour. I'll leave every spawn position, every dir multiplier (500, 350, 400 and the negated one for shotT), the timers, the AddForce values and the PlaySE calls untouched. A test, or a quick play check, should confirm that each shot mode still spawns its projectile at the same place with the same direction, and that the player gets the same recoil. It should also confirm that the Fire rotation, Iconpop alpha start and Fmagma force start match their previous values.